Staff tests do not yet cover two profile-changing staff actions. One is opening a spare gift box when every employee has already been found. The other is unlocking a locked sales-queue slot with friend points. The rig cannot build either page as its prefab would hold it yet. We want tests that show three things. A spare box is used up and grants its whole reward. A friend-point unlock, once confirmed, raises the project cap and counts the unlock. After two such unlocks, pressing the button again does nothing. These paths change saved progress, so silent breakage would cost players.

StaffRig builds a page by making its object inactive and filling public and serialized fields. Sprite arrays get a sheet of 128 blank sprites, and each blank object is dressed with a Text, Image, Button and Canvas before the object is activated. That works for the pages tested so far. The gift box page probably holds art arrays whose element type is an asset other than Sprite, and those stay empty. Its cards probably write through TextMeshProUGUI, which no blank object carries. The sales queue page instantiates a row prefab, SellingQueueObject, whose sellingQueueScript back-reference must point at the queue. The rig has no way to set that before Awake runs.

Rather than special-case each page, I generalise the array fill. Any array whose element is a UnityEngine.Object gets blank art, except GameObject and Component arrays, which keep their slot-object handling. Dress also adds a TextMeshProUGUI. For wiring, Page and Add take an optional callback. Make invokes it after Fill and before SetActive(true), so a test's wiring lands before the page wakes. Add invokes it right after AddComponent and before Fill. With this in place, the sales test can build the row on Queue_pf with its back-reference to the queue. Because the parameter is optional, existing callers keep working. The class summary needs a note about other art arrays.

The gift box test first marks every employee as found, so no staff card can come up. It sets setting 4601 to one spare box, calls Setup, then Unlock. Then it checks four things. The box count goes to zero. Coins plus friend points rise. The summed tool settings 1000 through 1011 go up by exactly one. The employee item map gains exactly three entries. Together I read these as the five cards, though the split is my inference from the assertions. Summing coins and friend points tolerates whichever currency the money card picks.

For the sales queue, the row at index 3 is the first locked one at the starting cap of 3. Pressing PressUnlock_fdpoint and confirming the box should leave the cap at 4 and the UnlockingThroughFDpoints setting at 1. The test waits out the box's closing animation. With that setting already at 2, pressing must not open a ConfirmBoxScript at all, and the cap stays at 3. This pins the limit of two.